The messages screen no longer builds against the reworked colour roles and the log's stored view, which can now be absent. It should compile again, colour feedback and combat lines as before, and open on the default tab when no view has been remembered.

The screen reads Log.View in two places: when it opens, to restore the last tab through ShowView, and in Describe, to report the view. That view now probably comes back nullable for a log that has never recorded one. So both reads need a fallback. I use `?? default` in both places so Describe and the opened screen agree on the same tab. I do not guard each caller separately, because that could let the two drift. The default MessagesView value is what a fresh log should show. I still need to check that this matches the first tab.

Fill still colours rows with the old names ErrorRed and AccentRed, and those names are gone from UiColorRole. Red messages map to Combat and the rest to Accent, the same roles the item-station screen uses. A test should pin three things: a log with no stored view opens on the default tab, Describe reports that same view, and red and non-red messages get Combat and Accent.